In the inverse Fourier transform routine, the output sample count is computed twice from the same expression: once in the time-weight length check and once when allocating e_IFT. The check and the allocation should be guaranteed to use the same count, so they cannot drift apart.

Right now the method evaluates (int)((t_max - t_min) / t_passo) in two places. The first is the guard that returns null when tipo is TipoPeso.Tempo and W is too short. The second is the size of trasf.e_IFT. Because both are separate expressions, a later edit to one, such as rounding differently or adding one sample, could leave the guard checking W against a different length than the array that is actually filled. The time-weighted loop would then index past the end of W.

I'll compute the count once, into a local called campioni, just before the tipo check, and use it in both spots. The value stays exactly the same, including the cast truncating toward zero, so behaviour does not change. A test should pin that e_IFT has that length, and that with Tempo weighting a W shorter than that count returns null.